The FPGA server's I/O web service doesn't fit how the workbench clients talk to it. Its array methods take typed ushort[] arrays plus a separate length. ReadArray never returns the data it reads, because SOAP does not send a modified argument back. The workbench needs array writes and reads it can actually use. The service namespace should also move off the default tempuri placeholder so it matches what the clients expect.

Right now ReadArray takes a caller-supplied ushort[] and a length, checks them with CheckArrayLength, and fills the array through PicoInvoke.ReadDeviceArray. Over a web service call that array is just a deserialized copy, so the values it reads never reach the client. WriteArray has the same awkward signature: the length is redundant with the array. The clients send and expect plain strings, so I will change both methods to use a comma-separated string. WriteArray parses the string with ushort.Parse and writes data.Length values. ReadArray takes only a length, allocates the buffer itself, and returns the values joined with commas. CheckArrayLength has no use after that and can go.

Edge cases: an empty or malformed string now makes ushort.Parse throw, and a negative length makes the allocation throw. Both come back to the client as SOAP faults instead of the old argument exceptions. The WebService namespace changes here and in PicoSvc so they match. A test against the hosted service should write an array, read the same count back, and check that the string round-trips exactly.